When the requested page begins exactly at the end of the available items, the paging helper leaves the page as it is, and callers get an empty page. For example, page 3 with 10 per page over 20 items is empty. Any page whose start is at or beyond the total should fall back to page 1, so results stay visible.

AdjustPageIfNeeded computes the zero-based start offset as (page - 1) * numberOfItems. It resets page to 1 only when that offset is strictly greater than totalNumberOfItemsAvailable. An offset equal to the total is already past the last item, because valid offsets run from 0 to total minus one. So with 20 items and 10 per page, page 3 starts at 20, is not reset, and returns nothing. The fix is to compare with greater-than-or-equal and to say "reaches" in the comment. The existing example of page 5 starting at 40 still holds.

One edge case needs care: when the total is zero, page 1 has offset 0, which now meets the condition, so page is set to 1 again. That does no harm. A test should show that a start offset equal to the total resets the page. Page 3 with 10 per page over 20 items is one such case. Page 2 over 20 items must stay unchanged, and an empty total should give page 1.